The method that prepares report data is spelled PrzygotujDSDoRaporu, dropping a letter from "Raportu", while the sibling KorygujDSDoRaportu spells it correctly. Rename it to PrzygotujDSDoRaportu everywhere so the naming is consistent and easy to search, with no change in behaviour.

In this file, two call sites use mP.PrzygotujDSDoRaporu(aktywne, mP.pensjaSzczegoly.brutto). Elsewhere the name is used as an overload that takes a DaneDoPrzeliczen. It is also a four-argument method on RaportWynagrodzenia, whose doc comment repeats the misspelling. The neighbouring KorygujDSDoRaportu is spelled correctly, so searching for "DoRaportu" misses the preparation step. That matters because several comments stress that this step must run before the "Placenie" table or the raport fields are read.

I'm renaming in place instead of adding a correctly spelled wrapper that forwards to the old name. A wrapper would keep both spellings alive. A plain rename lets the compiler flag every call I miss. Every declaration, overload, call and XML comment has to change together, including the files not open here. Argument order and behaviour stay the same. There is no logic to test beyond a clean build, and existing report tests should still pass.